Several Android views pass delays to PostDelayed with explicit casts that add nothing, such as casting an int millisecond value to long. These redundant casts clutter the code and probably trigger analyzer or IDE warnings. Remove them so the code reads cleanly, without changing behaviour.

In this view, both PostDelayed calls pass `(long)TimeSpan.FromMilliseconds(100).Milliseconds` as the delay. `Milliseconds` is an int, and C# already converts int to long implicitly, so the cast adds nothing. Dropping it should bind to the same PostDelayed overload and pass the same value. The delay stays at 100, which the existing comment already spells out. The same pattern appears in the slide menu (250), service history (100) and order summary (150). I'm also removing other unneeded casts in the same sweep, including the view-model cast in the order summary, the activity cast in settings and the `IKeyListener` cast on `DigitsKeyListener.GetInstance`.

I'm keeping this strictly to removing casts. Switching to `TotalMilliseconds` looks like an option the code invites, but it returns a double, so it would need a cast again and would mean a property change rather than a cleanup. Whether `Milliseconds` is the right property is a separate question that still needs a look. There are no new tests to write. What has to hold is that the project builds without new warnings and that the go-back and fragment-pop actions still run after the same short delay.